The setup exe has to work when someone downloads it on its own and runs it from an otherwise empty folder. Nothing checks that today. If the exe relies on a file sitting next to it, the installer would fail to open its window for exactly those users. We need a test that catches this.

The existing tests load the setup assembly in place through RunProgram, for example with "--uninstall". That means every sibling DLL from the build output can still be found. So a hidden dependency on a neighbouring file would never show up in them. To reproduce a user's download I copy the assembly, named BRINOREX-MAX-Setup.exe, into a new folder from NewFolder. Then I run it in a separate AppDomain whose ApplicationBase is that folder. This way probing resolves only what the lone exe carries.

A MarshalByRefObject runner is created in the domain from the test assembly's location. Inside, it loads the copy with Assembly.LoadFrom, calls RunProgram with no arguments, and returns the window's Text. The test asserts that the text starts with "BRINOREX MAX". Unloading the domain sits in a finally block so that a failure does not leak it. I considered launching the copied exe as a real process instead. That is harder to observe and to tear down, and an AppDomain gives the same isolation while keeping the window title easy to check.